Each build subsystem reaches the project's local folder through differently named path accessors. The Vitis workspace and platform views should resolve imported applications from the same project folder, using the one project-location accessor the other subsystems now share, so behaviour stays consistent everywhere.

Both the Vitis workspace node and the platform node build an ImportedAppModel for each externally built application, passing Project.ProjectLocation.BaseDirectory as the base folder. That is probably what relative paths inside each app entry resolve against. The Mbed and Arduino subsystems are moving to a single ProjectLocation accessor, whose LocalPath replaces Mbed's older ProjectPaths.ProjectDirectory. BaseDirectory is the odd one out in that scheme and likely stops being the preferred way to get the folder. So I switch both call sites to ProjectLocation.LocalPath rather than keep a parallel accessor alive.

The filtering stays as it is. At the root every imported app is listed. Under a platform only apps whose PlatformName matches exactly, case-sensitively, are listed. I still need to confirm that LocalPath yields the same string as BaseDirectory, including trailing separators and normalisation, so that resolved app paths do not shift. A test should check that an imported app with a relative path resolves to the same absolute location at both the root and the platform level.